The schematic dataset class in the ESRI.ArcGIS.Schematic namespace lists IDataset among its interfaces and declares its members explicitly. It still lacks two members: IDataset.Subsets and IMetadata.Metadata (a property set with a getter and a setter). Because of this the class does not fully satisfy those interfaces and will not compile cleanly. Callers working through IDataset or IMetadata also cannot reach these members. The same gap is being closed in the other dataset classes that follow this pattern.

This class lists IDataset among its implemented interfaces, and it declares IDataset members one at a time as explicit-interface extern properties marked InternalCall. BrowseName and Category are examples. The Subsets getter of type IEnumDataset is absent, though, and IMetadata.Metadata is absent too. Without them the type does not fully implement those interfaces. It probably fails to compile, or leaves consumers unable to call these members through the interface.

I'm adding these as explicit interface implementations, not public virtual members, to match how the class already exposes its other IDataset members. The bodies stay extern with MethodImpl InternalCall, the same as everything else in the class. Subsets goes next to BrowseName with MarshalAs(UnmanagedType.Interface) on its return value. Metadata goes at the end of the class. It has a getter that marshals its return as an interface and a setter whose parameter is marked In and marshalled as an interface, mirroring how property-set properties are declared elsewhere in this codebase. I am leaving the existing members, such as GetSchematicDiagramClass, unchanged.

The same two declarations are needed in the other IDataset/IMetadata classes: GeometricNetworkClass, RasterDatasetClass, FunctionRasterDatasetClass and the cadastral fabric class. Any remaining classes that implement these interfaces still need to be checked. One point needs care: this class's interface list doesn't visibly include IMetadata. I need to confirm it is inherited or declared, because an explicit implementation of an interface the class doesn't implement would not compile. The key test is simply that the project builds. Beyond that, the class should be assignable to IDataset and IMetadata, and reflection should show Subsets and Metadata mapped through the class's interface map.